The v3 tariff pages (daily schedules, seasons and weeks) do not exchange their values with the meter's activity calendar. Opening them shows nothing from the meter, and edits are not sent back. These pages should read both the active and the passive calendar from the meter. Writes should go only to the passive tables, so changes take effect when the meter activates them. A season or week marked as not in use should be removed from the meter. A day schedule whose switches have a time but no tariff, or two tariffs at one time, should be rejected before anything is written.

This class builds three editor groups for the tariff pages: AddGrfGroup, AddSesSheduleGroup and AddWeekSheduleGroup. It has no code of its own that moves a page's values to or from class 20 on the meter. The day profile page has a day number column in front of its time and tariff pairs. The season page holds an in-use flag, a start date and a week name. The week page holds an in-use flag, a name and seven day profile numbers. Each of these needs a read and a write path. The read has to cover active and passive; the write covers passive only.

I don't want to build DLMS structures by hand in this file. The v1 side is gaining a shared Calendar helper that reads attributes 3/4/5 and 7/8/9 at the calendar OBIS. Its WriteEntry replaces, appends or removes a single entry, and it has builders for a day, a season and a week. The v1 day profile handlers already go through it, and v1 also gains SetActive/SetPassive on SesonDlmsValue and WeekSheduleValue. So the v3 handlers can stay thin. ReadGrfValue reads attribute 5 or 9. It puts the day number in column 0 and the switches from column 1 via ShowSwitches. The two wrappers only pick the attribute. ApplyReadSeson and ApplyReadWeek take the already parsed season or week value and fill the row.

For writes, WriteGrfValue collects the switches with TakeSwitches from column 1. It runs CGrfParameter.CheckSwitches before WriteEntry on attribute 9, so a bad schedule throws its "ошибка в тарифах" message and nothing is sent. The host may give no number column. In that case the day id falls back to p + 1, which matches what the v1 WriteValue uses. WriteSesValue and WriteWeekValue first check the in-use flag. When it is 0 they call WriteEntry with a null entry on attribute 7 or 8, which removes that entry. Otherwise they ASCII-encode the week name and pass the start date or the seven day numbers to Calendar.Season or Calendar.Week.

Edge cases come next. A passive calendar can be shorter than the page, so when p is past the end of the day table, the number reads as 0 rather than indexing out of range. I'm counting on Switches to handle the missing entry too; that still needs a look. A season that is null only gets its in-use flag cleared; start and name are left alone. Its start date is stored with year 2000, since the calendar carries only day and month. A week follows its own IsNull(), which treats a nameless week as empty.

The handlers take VALUE* and void* arguments, so they and the three group builders become unsafe. The usings change to bring in the Zaltetra namespace and to make dlms_vers.Prot a static import, because Prot is a type and not a namespace. That probably matches the switch to a static import of Zaltetra.Tools in the v1 files. The group builders still have to register these handlers against their parameters; I need to check how the host binds read and write callbacks.

A test should seed attributes 3, 4, 5, 7, 8, 9 and 10 on a fake meter. It should then check that the active season, week and day switches read back as the expected strings. It should write a passive day, season and week and read them back, confirm that a row with the in-use flag cleared removes the entry, and confirm that a tariff error throws before any write.